GetSTClient, which builds the STP provider files for institutional trades, takes a transaction date and cash/ex-cash settlement filters from the caller, but it ignores both. A batch therefore picks up the client's trades from other days and other settlements and stamps all of them with the batch number. The export should include only trades on the requested date and in the requested settlements, so each STP file and batch matches what the user asked for.

Today GetSTClient fetches rows by calling Inst with only the client filter and, when mlist has entries, the listed trade ids. The tdTransactiondate, tcCashsettlementfilter and tcExCashsettlementfilter parameters are accepted and never used. That is why a client's trades from earlier dates or other settlements land in the FT/NSDL/NSEIT files and also get the batch number.

Inst does not expose date or settlement parameters, so I build the query directly. I take InstSql plus TradeFilter, add "t.tradedate = :d" and bllTransactionDeletion.SettlementIn, and keep the order by clientcode, scripcode, tradeid. Filter receives the same client and trade-id arguments, plus the :d parameter bound to the date part of tdTransactiondate and the :setl parameter built by bllTransactionDeletion.Keys from the two settlement filters. Reusing SettlementIn and Keys, as other code already does with :setl, keeps the settlement-string parsing in one place. I also widen the summary so it mentions the date and settlements. The Filter argument order is assumed from its other callers and still needs a check, as does what Keys does when both filters are empty.

The existing test adds two more trades for client D5I. One is moved to settlement 4 and the other to the previous day. The test then calls GetSTPClientDet with a settlement filter and the date. It should confirm one FT client, a two-line file, and that only the quantities 10 and 20 end up with stpbatchno 7.